The ticket list returns a shortened list whenever a single row can't be converted. For example, a null or non-numeric PriorityRank stops reading, and every later ticket is dropped. The response still reports SUCCESS, so callers can't tell anything is missing. One bad row should be skipped and logged, and the rows after it should still be returned.

Inside the HasMoreRecords loop, each row is built inside a try. That includes the Convert.ToInt32 call on the raw PriorityRank value and the MoveNext call. The bare catch just breaks, so the first row that throws ends the read. The rows already added are returned with SUCCESS. The existing comment also claims Convert.ToInt32 turns a DBNull rank into 0. In fact a DBNull makes it throw, so a null rank is one of the ordinary ways this loop cuts short. I'm keeping the structure and changing only the catch. It will take the exception, write its message to _oLog at debug level, and call results.MoveNext so the loop continues with the next record. The failed row is never added because ticketListArray.Add comes after the conversions. I'm rewriting the three comments so they describe the skip and the actual DBNull behaviour.

There is one edge case. If MoveNext itself is what throws, the catch calls it again, and a second throw leaves the loop through whatever surrounds it. That path still needs a look. The TALVIVEX ticket list loop elsewhere has the same catch-and-break pattern and needs the identical change. A test should feed a null or non-numeric PriorityRank in a middle row. It should then assert that the rows on both sides are returned, that only the bad row is missing, and that the status is SUCCESS.